A container built from the framework and Redmine modules cannot hand the sync services and windows the connection they need. The connection's collaborators, such as the shared server API client and the service settings provider, are not registered. Building the container also eagerly constructs a Redmine Office licence component, which tests and other hosts do not want. Each lifetime scope should resolve its connected connection, with one shared API client used by both the REST client and that connection.

Right now the module registers RedmineRestClient per lifetime scope, the URL service, and ConnectionManager<RedmineConnection> as IConnectionManager per scope. It also registers AutoActivateLicenseByRedmineOffice as an auto-activated single instance, so it is built whenever the container is built. RedmineConnection's constructor now asks for a SharedApiClient and an ISettingsProvider<ServiceSettings>, and neither is registered, so it cannot be built. I register SharedApiClient per lifetime scope so that everything in a scope, probably including the REST client, gets the same instance. I bind ISettingsProvider<ServiceSettings> to EvtalixTypedSettingsProvider<ServiceSettings>. I also drop the auto-activation so that building the container, as the new rules tests do, no longer constructs that component. Whatever relied on it being created at build time still needs a look.

For consumers, I could register RedmineConnection as a type directly, but that would hand out fresh instances that have not connected. Instead I register a delegate that asks the scope's IConnectionManager for GetConnection(). The manager is per scope, so repeated resolves within a scope probably return the same connection. The service is exposed under GetConnection's declared return type, which I still need to check against what the sync services actually request. A test should build the container with FrameworkModule and RedmineServicesModule over a temp app-data folder and check that the build succeeds. It should also check that the REST client and the connection in one scope share the same SharedApiClient, while a different scope gets a different one.